Cancelling a server statistics job while it is finishing is racy. Cancel can run on another thread at the moment the job's finally block detaches, disposes and clears the statistics controller, so Cancel may call into a controller that is being or has been disposed. Cancelling must be reliable at any point in the job's life: either it reaches a live controller or it is a harmless no-op.

Today DoJob's finally block unhooks ctrl_ProgressChanged, disposes ctrl and then sets the field to null. Cancel checks ctrl for null and then calls ctrl.Cancel(). These run on different threads with no coordination. Cancel can pass its null check and then DoJob disposes the controller before Cancel reaches it, so Cancel calls into a disposed controller. The field can also be nulled between the check and the call, so Cancel may throw a NullReferenceException. The existing comments already assume Cancel can arrive before the controller exists or after it is cleared, but the check-then-use is not atomic.

I'll add a private readonly lock object. In the finally block, the unhook, dispose and clear all go under it, and Cancel's check and call go under it too. Then Cancel sees either a live controller or null. base.Cancel() stays outside the lock so the base class's own work is not held under it.

Copying the field into a local in Cancel would avoid the null dereference, but it would still allow cancelling a disposed controller, so a lock is the better fit. The comments say doDispose and UpdateResourceLastUsedTime also touch ctrl, so they probably need the same lock; I still need to look at them.

A test should run Cancel concurrently with job completion and check that neither a NullReferenceException nor an ObjectDisposedException comes out of Cancel.